In the donation-hit handler, the local variables that hold the donation label text and its split words are named `test` and `test2`. These read like leftover debugging names and hide what the values are. They should get descriptive names so the parsing logic is easy to follow. Behaviour must not change.

When something hits it, the handler pushes the other object back by 10 on z. It then walks from that object's parent through LabelDad to DonationLabel and reads the TextMesh text. It splits the text on spaces and parses the first word as an int, so "25 Million" gives 25. That value is added to donationsReceived, and the MoneyText UI string is rebuilt. The text is currently held in `test` and the split array in `test2`, and neither name says what it is. I am renaming them to `label` and `words`. This matches the other renames in this pass, such as `tom` to `oldest`, `flag` to `won`, and `anglef`/`anglep` to `scalef`/`scalep`.

This is a pure rename of two locals, so nothing outside the method is affected. The existing comment about parsing only the first word stays accurate. Edge cases such as a label with a non-numeric first word or a missing child still fail in the same way as today. A test should confirm that a label like "25 Million" still adds 25 to donationsReceived and updates the money text.